When a variable is renamed in the variable panel and the user presses "Обновить", the code view keeps the old name. It only picks up the new name after some later edit to the program. The rendered code should show the new name straight after the rename is confirmed, so that what the user reads matches the program's current state.

Today VariableController.UpdateVariable passes the rename to _memory.UpdateVariable and then calls Redraw, which probably only repaints the variable panel. Nothing tells _mainMemory that anything changed, so the code text built from it stays stale. Other edit paths probably do refresh it, and that would explain why the new name appears only after the next edit. The simplest fix is to call _mainMemory.RefreshMemory() right after the memory update and before Redraw, so the panel and the code view update together. I could have the memory layer notify its listeners on every change, but that is a wider refactor. A direct refresh at this call site matches the problem.

The rename arrives through the same UpdateVariable call as a value change. A value-only edit will therefore refresh the code view too, which should do no harm. For the test, I'll extend the existing variable scenario: rename m to top through GamePlay_VariablePanel_EditVariable_NameInputField and "Обновить". Then I check that the "show" output contains "i < top; i++)" with no further edit in between. After the rename, the removal step has to click "top" instead of "m" and assert that "~top" is gone from the program. While I'm in the file, I'll also put the Russian comment about gun insert mode into English.